The schema upgrade routine is hard to follow. The version ladder calls each step through a name that says nothing about what the step does. RunMigrations and its summary also open with a step whose name gives no hint of its job. That makes it risky to review the order or add a new step at the end. I want every step reached from the ladder and from RunMigrations to carry a name that states its purpose. The run order and version thresholds must stay exactly as they are. I also want the per-table row-count piece of the table script to be written in one place.

Today the upgrade method reads the stored version once. It then runs a long series of checks: each one passes that version and a threshold from the string table to DatabaseHelper.djFVz3MHpr, and on a match calls a step. The steps carry names such as yMLBl8MNlx, dEeBa19g7r and F5CB2KvrvS, which tell a reader nothing. The only readable ones are the SeedBatch steps near the end. RunMigrations opens the shared connection and calls MXPHvpDLU1, ExportReport, EnsureDatabaseCompatibility and EnsureSchema in that order, then closes u3oH6MNghZ. Its summary repeats the unclear first name.

The block order is the step order. The comment in the method says new steps belong at the end, so anyone adding a step has to understand what the existing ones are. I am giving each step a descriptive name from what its body does. The ten schema patches become ApplySchemaPatch1 to ApplySchemaPatch10, followed by RunFirstBatch through RunFifthBatch. Then come UpdateFactorFinanceDebtor, ProcessFactorRecords, UpdatePreDebtor, SeedFirstBatch to SeedThirdBatch and RunSetup. The first call in RunMigrations becomes EnsureSchemaCreated, and its summary is rewrapped to use that name. I could instead leave the calls alone and add a comment next to each one. But comments drift from the code, and the method names would still be unclear wherever else they appear, so renaming is the better fix.

Only the calls are in this method. The method definitions further down the file have to be renamed to match, or it will not compile. Any other caller also needs a look, along with anything that reaches these methods by name, such as reflection or a string-keyed lookup. That last part is probably nothing, but I will search the project before relying on it. The thresholds, the djFVz3MHpr test, the call order and the placement of the SeedBatch steps after the rest must come through byte for byte. I am not touching the encoded threshold expressions at all.

The table script is the second part. BuildTableScript assembles one row-count query per table, and I am moving that per-table text into a small private helper that takes the table name and a title. It returns SELECT, the quoted title AS Title, COUNT(*) AS Total, and FROM the bracketed table name. Every table name passed to it is one the forms already use. The parts are joined by one stored fragment 11 characters long, the length of " UNION ALL ". The helper therefore adds no separator of its own; adding one would double the joiner. A title must not contain a single quote, because that would end the literal early. Brackets keep table names with spaces working.

The other change in this set makes a settings read pick up the display value from usrSettings. It does not touch this method. It only needs to keep working while this file is being renamed.

Tests should pin down that a database several versions behind runs every matching step in a single pass and in the same sequence as before. One way is to record the calls and compare them against the old order. They should check that RunMigrations still calls EnsureSchemaCreated, ExportReport, EnsureDatabaseCompatibility and EnsureSchema in that order before closing the connection. Finally, they should assert the exact text the helper returns for a sample table and title, and that the joined script matches what BuildTableScript produced before.